The invoice form still calls several shared services by their old Sila-prefixed names: failure diagnostics, the posting performance switches, the invoice approval ledger, workspace authorization, the item-picker editor support and the document lock key helper. These services are being moved to the Velrato prefix across the project, and callers elsewhere are already being switched. This form needs to follow so the project builds and reads consistently. Its behaviour must not change: approval eligibility, the leftover scan, the item pickers and document locking should all work exactly as they do today.

This part of FrmFatora depends on a handful of static service classes. The diagnostics catch blocks call SilaFailureDiagnostics.Capture with a source tag such as "FrmFatora.InstallItemCountSummary". ApproveNoWaitEligible reads SilaPostingPerformanceSwitches.ApproveNoWait. It also asks SilaInvoiceApprovalLedger for PendingCount, where 3 or more means no, and for HasUnacknowledgedFailure. The no-wait registration calls SilaInvoiceApprovalLedger.Register and passes SilaWorkspaceAuthorizationService.CurrentUserNumber(). The leftover scan reads the ledger's UiContext, ReadLeftovers and DeleteLeftoverTrace. EnsureItemPickerEditors attaches through SilaItemPickerEditorSupport, and DocumentLockAllowed builds its key with SilaDocumentStateAction.DocumentLockKey.

These services now go by Velrato names. The unchanged code in this file already uses VelratoScreenLayoutService. The other partial of FrmFatora, FrmFinalTableFatora and SilaInvoicePrintAccountBalance are switching to VelratoFailureDiagnostics, VelratoWorkspaceAuthorizationService, VelratoInvoiceApprovalLedger, VelratoBranchScope and VelratoModuleAccessService. Until this file follows, it refers to names that probably no longer resolve, so the build breaks. The fix is to point each call at the Velrato-named class and keep the member names and arguments as they are.

I could avoid touching callers by leaving Sila-named shims that forward to the new classes, or by adding import aliases. I'd rather not. Either way the project keeps two names for one service, and the next reader has to work out which one is real. A straight rename of the call sites is mechanical, easy to review, and leaves nothing behind to clean up later.

The rename is not blanket, and I have to be careful about that. Several types keep the Sila prefix in this same code. SilaInvoiceApprovalEntry is still the type that VelratoInvoiceApprovalLedger.Register returns. SilaInvoiceApprovalLeftover is still the element type of the leftover list, and SilaPermissionEvaluator still does the permission checks, including CanLockDocument. Elsewhere SilaMarbleFactoryService and SilaDocumentClassification also stay. Renaming those by search-and-replace would break the build in the other direction, so I only change the classes that have actually moved. The diagnostic source strings such as "FrmFatora.ScanApprovalLeftovers" and "FrmFatora.ClearLedgeredInvoiceBusy" stay exactly as they are, so anything that filters captured failures by source keeps matching. The Arabic comments and the eligibility logic stay untouched as well.

Other files that reference these services also need the same treatment. The second FrmFatora partial, the final-table form and the print balance helper are handled together with this one. I still need to search the whole solution for any remaining Sila-prefixed references to the moved classes, including designer files and anything built from reflection or configuration strings, because the compiler won't catch those.

The compiler is the main check: a clean build with no unresolved Sila references to the moved classes. Beyond that, a test should show that ApproveNoWaitEligible still returns False when the switch is off, when PendingCount is 3 or more, or when there is an unacknowledged failure. The leftover scan should still delete traces for postings that completed without DocumentWait = 1 and keep the rest. Captured failures should still carry their original source tags. The item pickers should still open and clear only while the search button is enabled and CanUseItemPicker holds.